Three eBay request classes, GetAllBiddersRequestType, GetBestOffersRequestType and GetMyMessagesRequestType, carry no fields of their own beyond the shared base. Callers therefore cannot say which item to list bidders or best offers for. They cannot page the results, and they cannot narrow a messages call to given message IDs or a time window. Those calls cannot be used in a useful way. The request types should expose those inputs and serialize them in the element order and shape the eBay schema expects.

Right now GetAllBiddersRequestType, GetBestOffersRequestType and GetMyMessagesRequestType are empty partial classes that only inherit from AbstractRequestType. Whatever the serializer emits for them is just the base content. A caller has no place to put an item ID, pagination, message IDs or a date range.

I want to follow the conventions the rest of these proxy classes already use. That means XmlElementAttribute with explicit Order starting at 0, and an XmlIgnore'd companion "Specified" bool for value types like StartTime and EndTime, so that unset DateTimes are not emitted as default values. MessageIDs is a wrapped list of MessageID children, so it needs XmlArrayAttribute plus XmlArrayItemAttribute("MessageID"), not a flat XmlElement array. A flat array would emit repeated MessageIDs elements.

The same wrapped-versus-flat mistake exists elsewhere and should be fixed alongside. Messages on GetMyMessagesResponseType should wrap Message items. ItemSpecifics, VariationSpecifics and VariationSpecificsSet should wrap NameValueList, and StoreType.CustomCategories should wrap CustomCategory. For the new ItemID and Pagination members a plain element is right, since each is a single value. The ordering relative to the base type's elements still needs a look so the sequence matches the schema.

A test should serialize each request and pin down a few things. ItemID and Pagination appear in order. MessageIDs produce a MessageIDs wrapper with MessageID children. StartTime and EndTime are emitted only when their Specified flags are true. Round-trip deserialization of a sample GetMyMessages response should populate Messages from the wrapped Message elements.